Logging across the codebase goes through a patchwork of GameContext accessors. Some files call `log`, others `getLog`, `getWarningLog`, `findLogger`, `GetLogger`, `GetInfoLogger`, `GetDebugLogger` or `getChannel`, and the method used to write a message varies in the same way. Some of these calls no longer match the shared GameContext, and readers have to learn each variant. In the level manager (LevelManager), every scene, window and level message should go through the single logger accessor that the rest of the game uses. The messages, colours and log levels should stay exactly as they are now.

Today LevelManager calls `GameContext.log(level)` and then `.log(color, message)` on whatever comes back. It does this in the constructor, where it reports "LevelManager is up" and lists each active scene, and in the unload loop that prints "Unload scene". It does the same when a scene is created, made active and reported as "Scene transfered to", after `loadScene`, after a window is added to the window manager, and after a level finishes loading. All of these are null-conditional calls, so when a channel is disabled nothing is written.

The problem is that GameContext now exposes a single entry point, `getLogger(LogLevel level)`. It returns the channel's own logger from `level.getLogger()`, or a general untagged logger when the level is null. Other files are being moved onto this same accessor from several differently named ones, such as `getLog`, `findLogger`, `GetInfoLogger` and `getChannel`. Once that happens, this file's `GameContext.log(...)` is a leftover, and it probably stops compiling unless an alias is kept around. Keeping such an alias would preserve the inconsistency the cleanup is meant to remove, so I rename every call site here instead.

The change is narrow. In each place I replace `GameContext.log(...)` with `GameContext.getLogger(...)`. The `?.` null-conditional stays, because `level.getLogger()` can presumably still return null for a muted channel. The `.log("blue"/"yellow", text)` call on the returned logger keeps its name and arguments, since it already matches the target shape that other files are converting to. The levels stay the same: `LogLevel.core` for the startup line and `LogLevel.debug` for everything else. I am not going to fix the "transfered" spelling, because someone may be grepping for that exact text.

One edge case is that `getLogger(null)` now means "the general logger" rather than "nothing". No call here passes null, so that does not affect this file. Still, I shouldn't introduce a null level by accident. Warnings belong in `warn`, as `addWindow` in `ni.ui` now does, but none of these messages are warnings, so `log` is correct for all of them. I also need to grep the rest of the project for any remaining `GameContext.log(` callers, since other files are changing alongside this one.

For verification, the main check is that the project builds with no references to the old accessor left. Beyond that, a test can stub a `LogLevel` whose logger records calls, then run `loadScene` or the scene-creation path. It should assert that exactly one message arrives with colour "blue" and the text "Scene loaded: " or "Scene transfered to: " plus the scene name. It should also assert that when the debug channel returns no logger, those methods complete without throwing and without writing anything.